The ordered map in Game.Logic can only drop its oldest entry. Callers that need to take back the most recently added entry have no way to do so without desyncing the list and the key lookup. They also want the collection that Items() returns to be a named, documented type.

The class keeps two views of the same data. One is a LinkedList of Node, oldest first. The other is a Dictionary from K to each LinkedListNode. The existing pop reads list.First, removes it, drops the key from dict and returns the value; on an empty list it returns default(V). There is no matching operation on the tail. Anyone working around that by editing Items() directly would remove from the list but leave a stale dict entry. I'll add PopBack, which mirrors the front pop on list.Last: same default on empty, and the same dict.Remove so Count and lookups stay consistent.

I'm also naming the backing collection as a nested MyNodeCollection subclass of LinkedList<Node>, with a doc comment, and making Items() return it. That is a public signature change, so callers binding to LinkedList<Node> probably still compile, but generated bindings (there's Lua interop nearby) may need a look.

A test should pin down three things. PopBack on an empty map returns default. It returns the newest value. Afterwards the popped key is gone from the lookup and Count drops by one.